The avatar shop can't be walked through end to end yet. From the room, a user should be able to open the shop, pick the avatar section and tap an item such as ほしのワンピース to try it on. They should see its name and price, buy it for diamonds, get a confirmation offering to go to the wardrobe, and land in the wardrobe if they accept. We need this flow working and protected against regressions.

The fashion shop screen needs an initialization step that wires the buy, reset and beginner buttons. It also has to set up the selected-name fade (shown on each pick and settled after a two-second throttle) and load the player's outfit onto the mannequin. After waiting until the equipped ids arrive, it fills the tabs and item container from the server's fashion showcase and opens the "all" tab. Tapping an item calls OnItemClick, which skips null or already-selected items. Otherwise it marks the machine BUSY, dresses the mannequin, records the selection, fades the name in, plays the animation, refreshes the list and goes idle, and it also goes idle on error. I hang everything off EndOfInitialize because the mannequin load is asynchronous, and the tabs need `equiped` before they can mark items as worn.

The test pins the flow against a copied server whose purchase response grants identified item 6004 (item 1603) and requires 20 diamonds. It checks four things: txtSelected shows the name, txtTotalDiamond reads 20 after btnBuy, and after confirming, the completion message appears and diamondValue drops to 10. It also checks that OwnedItemManager knows item 6004. Tapping the popup's first button should land in the AvatarItem scene. The balance of 10 assumes the copied server data starts the user at 30 diamonds, which I still need to confirm.